When a chest drops more than one hero, weapon or skin card, the chest drop panel only writes back the last card of each kind when the server write path runs its follow-up call. Earlier cards of that kind from the same chest have their fragment counts raised locally, but that follow-up write sends only the final one. Players can lose progress on those items or see counts fall out of step with the server. Every hero, weapon and skin touched by a chest drop should be written back, and each item only once, even if it dropped more than once.

The drop-processing loop in UIPanel_ChestDrop goes through getCards. For each hero, weapon or skin card it finds the matching entry in the PlayerGameDataSingleton anti-data list, adds m_dropNum to cfgm, and stores that position in a single field: writeheroinfo_listindex, writeweaponinfo_listindex or writeskininfo_listindex. For heroes and weapons it also registers the panel as iWriteHeroInfo or iWriteWeaponInfo on the rabbitmqclientmanager and calls WriteHeroInfo or WriteWeaponInfo right away. Later the panel's interface methods run. They bail out with false if the panel is gone, and otherwise call WriteHeroInfo, WriteWeaponInfo or WriteSkinInfo again, using whatever index the single field holds.

That single field is the cause. Each card of a kind overwrites it, so when the follow-up call runs it points only at the last hero, weapon or skin in the drop. Any earlier entry of that kind is updated locally but never sent in that second write. The more cards of one kind a chest holds, the more gets left out.

I am keeping the loop's structure and adding, for each kind, a list of the indices touched during the drop. Each index goes in only if it is not already there. The follow-up methods then loop over that list and send the current singleton values for every entry. I considered passing the index through the interface callback instead, but that changes the manager's interface and its callers in another file, and I want this fix to stay inside the panel. A HashSet would also remove duplicates, but a List with Contains keeps the order the cards were processed in, and the list is only ever as long as one chest's drop, so the linear check costs nothing. I am leaving the old single-index fields and their assignments in place. Anything else that reads them sees no change.

Duplicates are the main edge case. If a chest yields the same hero twice, the loop adds to cfgm twice on the same entry. Because the write reads the singleton's current values, one write per entry already carries the full total, and the Contains check keeps us from sending the same record twice. Entries skipped with continue when listindex2 is -1 never reach the list, so the loops only index valid positions. If no card of a kind dropped, that list is empty and the method just returns true without writing, unlike the guard, which returns false.

Nothing in the panel clears these lists. If the same panel instance can run the drop loop for a second chest, indices from the first chest would stay in the list and be written again with their current values. I still need to check how the panel is created and reused. I also need to see what triggers these interface methods in rabbitmqclientmanager, whether a response, a retry or a flush, and make sure that writing several records in one call is fine there, since today it only ever sends one per call.

A test should open a chest that gives two different heroes, two different weapons and two different skins. It should drive the follow-up write methods and check that a write goes out for each of the six entries, carrying the updated cfgm. A second case should drop the same hero twice and check that exactly one hero write is sent, with cfgm raised by both drops. A third should confirm that a chest with no skins sends no skin writes and the method still returns true.